Several identifiers across the Blazor client are misspelled or inconsistently cased, which makes the code harder to read and search. The sidebar's dark-mode property is written `Darkmode`, while the storage key and the JavaScript function use the `DarkMode` casing. Similar slips appear elsewhere: `_notifcationCount`, `culturInfo`, `OnPositionRecieved` and `minDisatance`. These names should be corrected to consistent, properly spelled forms. Behaviour must not change: the dark-mode toggle, its stored preference, notification counts and map position updates should all keep working as they do today.

In the sidebar component, a private bool property `Darkmode` holds the dark-mode state. `OnInitializedAsync` loads it from local storage under `Constants.LocalStorage.DarkMode` and passes it to the `toggleDarkMode` JavaScript call. The render tree binds it to the `checked` attribute of the `darkmodesidebar` checkbox. `ToggleDarkMode` sets it from the change event, reapplies the theme and writes it back to storage. The only problem is the casing: the storage constant and the JS function both say `DarkMode`, and the property says `Darkmode`.

I am renaming the property to `DarkMode` everywhere it is used here: the checkbox attribute, the initializer, the toggle handler and the explanatory comment that names it. Because the property is private, no other file can reference it, so the rename stays inside this component. Renaming the constant or the JS function to match the property would be the wrong direction. The storage key value and the JS function name are contracts with stored browser data and script code, so I leave those strings alone.

Together with this, I am fixing the other typos in the client. `OnPositionRecieved` needs the most care. It is passed via `nameof` to `GeolocationService.WatchPosition` and called from JavaScript as a `[JSInvokable]` method, and the map tests call it directly. The method, the `nameof` argument, the comment and the tests must all change together. I should also check that no script hard-codes the old name.

There is no behavioural change to test. The existing map tests should keep passing against the new method name. A simple check that the dark-mode checkbox still reflects the stored value would confirm the sidebar rename.